Login-screen tests drive the game through one host session that prints several screens. Today they can only read the last value of an item. That is not enough to check an error popup, the skill-ready screen and a career pick within one run. Tests need every value of an item and the content of any given screen.

At present `HostRun.Item` runs one multiline regex for lines of the form two spaces, the escaped name, colon, value. It returns only the last match, or null. The new login-screen tests need two more things. They count items that repeat within one screen, such as the two skill textures or the five career icons. They also compare what separate `screen` commands printed in one session, for example the refusal popup first and the skill-ready panel after it.

I'll put the regex into an `Items` helper that returns all matches in order. `Item` then takes the last of them, so its behaviour stays the same. For screens, I split the output on the "> screen" command echo. The nth screen is the part after that marker, cut at the next prompt. Splitting on the echoed command lines is simpler than reading the layout. Asking for a screen that isn't there throws, which a test reports as a failure. The file probably needs a `System.Linq` using for `Select`; that still needs checking.